A service-type node in the network configurator currently acts on every service in the configuration, whatever its type. It then reports involved nodes, service-address children, user-management components and node relations that belong to services of other types. Each service-type node should reflect only the services of its own type, so that these lists and checks are correct for that type.

This class overrides GetInvolvedNodesToLoad, the child lookup for AddressType.ServiceAddress, GetUserManagementComponents and IsRelatedToNode. Each one loops over GetAllServices<IService>() and aggregates whatever every service returns. Nothing in these loops narrows the services down to the type this node represents. As a result, any node of this kind collects nodes, addresses and components from every service, and IsRelatedToNode returns true if any service at all relates to the node. The fix is to filter each of the four loops to services whose ServiceType equals this node's ServiceTypeName.

I keep GetAllServices generic and filter at the call site with a Where on the enumeration rather than changing GetAllServices itself. Other callers probably rely on it returning everything, and that still needs a look. The equality check is exact, so case or spelling mismatches between ServiceType and ServiceTypeName would silently drop services. A type with no matching services now yields empty lists and false. A test should set up services of two types and check that each type node returns only its own services' involved nodes, addresses and components, and is related only to nodes its own services touch.